On Mono, the JARL stamp pictures (PictureBox61 through PictureBox66) do not load reliably. When "Tate" is ticked with JARL on, the stamps are drawn twice in a row, and the second load can throw while the first is still running. The stamps should load fully and in order every time on Mono.

Right now MyPath_JARL is built as MyPath plus "/JARL_CALL". Other paths, such as MyPath_BMP, join with "\". The stamp boxes load asynchronously from this location. Under Mono, calling LoadAsync on a PictureBox whose last load is still running throws, and ticking "Tate" with JARL on redraws the stamps back to back. So I want the loads to be synchronous, which means setting WaitOnLoad on each of the six boxes once during startup. I prefer that to guarding every call site with cancel-and-retry. I also want a single "\" join style. Prefixing "file://" makes the path a file address, and that address accepts the "\" joins on Mono as well, so the "/" special case can go.

The code that appends file names to MyPath_JARL still needs a look, to confirm it joins with "\" and has no other use that expects a plain path. The test should confirm three things: the stamps point at the expected files; after clicking CheckBox14 every box holds a real image rather than its InitialImage; and only the call-sign prompt appears.